Requesting a status change, such as cancellation, for an order number the signed-in bill-to has no order under currently throws instead of returning a result. It should end as not found, the same as fetching that order, so callers get a consistent answer rather than a crash.

The update-order handler assumes the lookup found an order, and a comment on it says as much. It sets orderHistory.Status straight from parameter.Status. When the order number is unknown to the bill-to, orderHistory is null, so that assignment throws. The caller gets an exception rather than the not-found outcome the get path already gives. The lookup probably already records its error on result.OrderResult, so the cleanest fix is to stop on a null orderHistory and end the update with ErrorFromResult(result, result.OrderResult). That passes the lookup's own error through instead of inventing a separate code here, and it keeps update and get in agreement.

The status-mapping logic further down needs no change, because it never runs for a missing order. The test signs in as a freshly generated customer number, so no orders can exist under it. It calls UpdateOrder for an order number like "ZNOPE99" with Status "CancellationRequested" and asserts that SubCode is NotFound. I still need to check that the lookup really sets that subcode on OrderResult.